On Mono, if you type a number into the slope half-width box in the interpolation settings dialog and press OK right away, the typed value can be lost and the old setting is kept. Whatever number the user typed should be what gets saved.

Right now okButton_Click reads slopeHalfWidthNumeric.Value directly and casts it to int for AppSettings.Instance.InterpolationSlopeHalfWidth. On Mono the NumericUpDown can show a freshly typed number in its Text without having pushed it into Value yet. That is most likely when it is the first edit and focus goes straight to OK. So the stale Value gets saved. The ribbon's time boxes probably already deal with this by reading the text, so I'll follow that same approach here rather than invent something new, like forcing validation through a focus change.

Before reading Value, I parse slopeHalfWidthNumeric.Text with decimal.TryParse. If it parses, I clamp it between Minimum and Maximum and assign it to Value. Value can throw when given an out-of-range number, so the clamp is needed. If the text doesn't parse (empty or junk), Value is left alone and the existing value is used. The interpolateIntegersCheck handling stays the same. A test should cover these cases: typed text that hasn't been committed gets saved, an out-of-range entry is clamped, and unparsable text falls back to the prior Value.